When the report is printed without discounts, the group footer totals (cumulative and monthly) still add up the discounted values, so they do not match the detail rows. The footer sums should follow the discount setting. Separately, the check that skips take-off rows for level rows should not depend on the column value's string form.

In GroupFooter1_BeforePrint the cumulative and monthly sums are bound to fixed expressions over VredObr and VredObrMes, filtered to rows where globina equals 1. Those fields are probably the discounted values. When cenaSPop is false, the rest of the report presumably shows the VredObrBrezPop and VredObrBrezPopMes columns, so the footer totals disagree with the rows above them. I'll choose the field name in the expression string based on cenaSPop. The globina==1 filter stays as it is, so only top-depth rows are summed. This is simpler than keeping two bindings per label and toggling between them. It still needs a check that the BrezPop fields exist in the data source under exactly those names.

In the detail BeforePrint, the IDS_NivoTip check calls ToString() and compares the result to "1". That throws on a null value and depends on how the type formats. Convert.ToInt32 compares the number instead, and it returns 0 for a null. A test should print with the discount on and off and confirm the footers match the row totals, and confirm that level rows (IDS_NivoTip of 1) still cancel their take-off rows.